When a second push notification arrives in the app's Android Firebase messaging service, tapping it opens the app with stale extras such as the previous sa_transaction_id. Tapping a notification should always open with the data of the latest notification, so the user lands on the correct transaction.

The service builds an Intent, puts "sa_transaction_id" and other extras on it, and wraps it with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Android matches PendingIntents by request code and intent filter data, and extras are ignored in that comparison. So when a matching PendingIntent already exists, the system hands back the old one and keeps its old extras. The comment next to it says a new notification replaces the previous intent, but OneShot alone does not do that. The new transaction id is dropped.

Adding UpdateCurrent makes the system write the new intent's extras into any existing matching PendingIntent, and I keep OneShot so it can still only be opened once. I could use a unique request code per notification instead, but the comment states the intended behaviour is for the latest notification to replace the previous one, so UpdateCurrent fits that better. On newer Android targets a mutability flag may also be required; that still needs a look. A test should post two notifications with different transaction ids and check that tapping opens with the second id.